When browsing folders in the launcher's file browser, opening or expanding a folder the current user has no permission to read makes the form fail with an access-denied error. Such folders should just show no subfolders or files, so browsing the rest of the tree keeps working.

Right now AddNodes loops straight over Directory.GetDirectories(path), and the file-listing method loops over Directory.GetFiles(path). Neither call is guarded, so a protected folder throws UnauthorizedAccessException and the exception escapes to whatever UI event triggered the listing. The per-file try inside the file loop does not help, because the throw happens before the loop starts. I fetch the array first inside a try that catches only UnauthorizedAccessException. On failure AddNodes returns with no children and the file listing uses an empty array. I keep the catch narrow on purpose, so other errors such as a missing path still surface instead of being silently hidden.

A denied folder stays in the tree as a node. It just has no children and lists no files. A test should point both methods at a directory the user cannot read and check that nothing is thrown. It should also check that the node collection gains no children and the file view is empty, while a readable sibling still lists normally.